Removing a fiske through the service deletes only its first comment. Any other comments on that fiske stay behind as orphans that point at a record that no longer exists. Removing a fiske should delete every comment attached to it before the fiske itself is deleted.

Right now `Remove` looks up the fiske with `Get(id)`. If `CommentExists(fiske)` is true, it passes only `fiske.KregKommentarer.First().Id` to `KregKommentarService.RemoveKommentar`, then calls `repo.Remove(fiske)`. The doc comment even admits that later comments aren't handled. So a fiske with two or more comments leaves all but the first in the comment repository. The fix is to call `RemoveKommentar` once for each comment.

I'll iterate over `fiske.KregKommentarer.ToList()` and not the live collection. `RemoveKommentar` may well detach the comment from its parent's collection, and changing a collection while enumerating it would throw. That still needs a look, but taking a snapshot costs nothing. I'll keep the `CommentExists` guard and the expectation that the id exists, and update the summary to match.

A test should give one fiske two comments, both also stored in the comment repo. After `Remove`, both the fiske repo and the comment repo should be empty.